The syslog settings page works, but its code is harder to read than it should be, and it does not match the layout that the domain, tags and variables pages are moving to. It has no grouping of members, so CustomizeControls sits among the value-handling code. The public Properties and ReadOnly members have no documentation. The Properties setter packs the clone-or-default decision into a single dense conditional. The page should use the same sectioned, documented layout as its sibling pages, so all of them can be maintained side by side. Its behaviour must stay exactly the same.

SysLogSettingsControl keeps m_OrgProperties, a DataTable m_Servers and an m_ReadOnly flag. The Properties setter stores a clone of a SysLogSettings value, or a fresh SysLogSettings for null or any other type, and then calls SetValues. ReadOnly is set-only: it stores the flag and calls CustomizeControls. CustomizeControls enables or disables the activate check, format combo, use-spaces check, servers grid and both buttons, and makes the header-format and delimiter text edits read-only. That method currently sits between the value code and the add/remove click handlers. Nothing in the file groups the members, so a reader has to scan the whole class to tell the interface surface from the helpers.

The sibling pages for domains, tags and variables are being rearranged in the same way, so I want this page to follow one shared shape. That shape has sections for constructors, the IPropertiesControl members, value handling, event handlers and private methods, in that order. Moving CustomizeControls to the end under private methods matches what the tags page does. I leave the method's body untouched so its enable and read-only settings stay identical.

For the setter I am splitting the conditional into an if/else, because each branch then gets its own short comment: one explains the clone, the other the default fallback. The explicit null test next to the type test is redundant, since the type test already fails for null. I keep it anyway because it reads plainly and matches the sibling pages. The result is the same in every case: a clone for a SysLogSettings value, a new default object otherwise. I also add summaries. Properties gets one saying the setter shows a clone and every get rebuilds m_Properties from that clone and the controls. I should confirm that the getter really does that, probably through ReadValues as on the other pages, before I write it down. ReadOnly gets one noting that it is write-only.

There is no behaviour to change here, so the edge cases are the existing ones, and I must not disturb them. Passing null or a foreign type must still show defaults. Edits on the page must never reach the caller's object. Setting ReadOnly before or after Properties must still leave the controls in the right state. The other settings controls that change alongside this one need the same treatment, and the remaining files probably need a look for consistency too.

A test should pin down the unchanged behaviour. Setting Properties to null or to an unrelated object should yield a default SysLogSettings from the getter. Setting a real instance, then reading Properties back, should return an object that is not the one passed in, and the original should stay unmodified. Setting ReadOnly to true should disable the buttons and the grid and make both text edits read-only, and setting it to false should restore them.